Three validation handlers on the margin re-pledge transaction screen each read the edited value into a local named `num`. One handler handles the sequence number, one the serial number, and one the re-pledge quantity. The quantity handler uses that value in a fairly dense cap check, in the available-quantity and running-total arithmetic, and in the value calculation. A bare `num` makes this hard to read and review. I want each local named for what it holds, so the logic reads directly. Nothing the user sees should change: same limits, same messages, same computed fields.

Each of the three handlers begins with the same check and conversion. It checks that the update source is LostFocus or ValueChanging, converts e.Value, and keeps the result in a local called num, though the quantity handler converts before the check. In the sequence-number handler, num is an Int64 and is passed as NSequenceNo in the MargineRePledgeParam used by GetMargineRePledgeDetailsAsync. In the serial-number handler, num is an Int32, created right before _whichCall is set to Converters.SrNoReq. In the quantity handler, num is a Double. It is compared with dblNewQty and oldValue, subtracted to get NAVAILABLEQTY, added to get NTOTUNPLEDGEQUANTITY, and multiplied by nclosingrate to get NUNPLEDGEVALUE.

Nothing is broken. The trouble is that one name stands for three different things, and in the quantity handler the meaning is easy to lose. The comments there already talk about "the typed number" and "entered" quantities, such as 60 entered against 40 held. The code says num. The cap condition also mixes && and || across two statuses, and a reader has to keep in mind that num is the user's new entry and not the bound quantity. Naming the local enteredQty matches the comments and makes that clear in the condition. sequenceNo and serialNo do the same for the other two handlers and line up with NSequenceNo and Nserialno in the parameter object.

I am only renaming. I could also rewrite the cap condition with explicit parentheses or split it by status, but that changes the shape of logic the comments describe carefully, and it belongs in its own review. The two branches that set NUNPLEDGEVALUE compute the same product, and I keep them as they are. Whether the reversal branch should differ deserves a separate look, not a side effect of a rename. I leave every comment untouched, because the comments describe behaviour and not the variable name.

Each rename has to reach every use inside its own handler. Any num I miss either fails to compile or, worse, binds to some other num that happens to be in scope. In the quantity handler, that means the comparison, both assignments in the accepted path, and both NUNPLEDGEVALUE lines. In the sequence handler, it means the initializer for the param object. For the serial-number handler I need to read the rest of the method. If the value is used further down, for instance in a serial-number parameter, that use must follow the rename too. These are locals, so no other file or binding should depend on them. Still, I will search the file for stray num references in these three handlers before I finish.

There are no real edge cases, since types, conversions and control flow all stay the same. Convert.ToInt64, Convert.ToInt32 and Convert.ToDouble keep the same inputs, and a null e.Value still skips the quantity handler.

A test should confirm that the quantity behaviour is unchanged, and the worked numbers in the comments are good cases. With 100 available and 40 held, a reversal accepts up to 140 and a larger entry shows Messages.CannotPledge and restores oldValue. A reversal entering 60 gives an available quantity of 80. A running total of 500 becomes 520. Sixty units at a rate of 12.5 give a value of 750. For the sequence handler, a test should check that the typed number reaches NSequenceNo.